The icon picker needs to show a program file's icons one at a time, in large or small size. There is no clean way to fetch a single icon by index today. Indexes with no icon should yield nothing rather than an error, and native icon handles must not leak.

The existing extraction code in this utilities class wraps any failure in an Exception saying "Could not extract icons." I want a smaller private helper that fetches the icon at one index through ExtractIconEx. A flag picks the large or the small size, and I pass null for the array that is not wanted. When the call returns a count of zero or less, or the handle comes back as IntPtr.Zero, the helper returns null. That is how an index past the end of the file's icons should look to a caller such as the selection dialog.

Icon.FromHandle does not take ownership of the handle. So I clone the icon into a managed copy and then call DestroyIcon in a finally block. The returned icon stays usable, and the handle is released even if cloning throws. I still need to check that the ExtractIconEx and DestroyIcon declarations in this class match these argument types. A test should check three things: a valid index in a known file gives an icon of the expected size, an out-of-range index gives null, and the returned icon still draws after the native handle is gone.